After an account is banned, the client cancels its network lifetime, and signing in again never brings it back. Even when the server accepts a new login, every later network wait is cancelled at once, so the library, leases and other server work stay dead until the app restarts. The sign-in path should give network work a working lifetime again once the server accepts the login. A login the server still rejects should not give one. The control-request helper also now lives in its own part of the client, so this file's description needs to match.

Today this file holds Api, the helper every control request goes through. It caps each call at 10 seconds with a linked timeout source, adds request headers and a JSON body, reads the whole reply, and refuses anything over 2,000,000 characters. Any 403 that carries a non-empty error becomes an AccountBannedException. The header comment explains what a ban does: the state is cleared and _networkLife is cancelled, and every network wait is linked to _networkLife. Sign-in clears _banReason and the notices before calling auth/login, so a fresh attempt is allowed to reach the server.

The gap is what happens after that call succeeds. The ban cancelled _networkLife, and nothing ever replaces it. The token is set, RefreshCore runs, and the loops start again, but every wait linked to the old, cancelled source fails straight away. The account looks signed in but cannot do any network work. The comment in sign-in already says that if the server still reports a ban, the 403 throws again from Api. So a successful return from auth/login is the point where the server has just accepted this account.

I will replace _networkLife right there, only if it is cancelled, with a new source linked to _life.Token. Linking to _life keeps shutdown working: if the client is being disposed, the new source is cancelled from the start, and network work stops as before. Making the replacement only after a successful login keeps a rejected sign-in from restoring network access. It also avoids changing anything on an ordinary sign-in where no ban ever happened. Two other places might seem natural, but neither fits. Recreating the source when the ban state is cleared would run before the server has answered. Not cancelling on a ban would break the rule that a ban stops all network work. Session restore does nothing while banned, so it probably does not need the same step, but I will check that. I should also check whether the cancelled source should be disposed when it is replaced.

Api itself moves into SyvoLioClient.9.cs. The header here should point there and describe it as the new version behaves: it sends the bearer token under a time limit and maps a 403 account_banned reply to AccountBannedException. The 10-second figure and the any-error-message rule no longer belong in this comment. Several tuple fields get clearer names in the same pass. _appTraffic holds Upload and Download counters plus UploadRate and DownloadRate. _silentTunnels holds a LeaseId and a non-null SilentTunnel. _gameDirect keys its samples by Key. Every reader and writer of these fields in the other part files has to follow. The non-null tunnel means any code that stored a null entry needs a look.

Two edge cases matter. A wait that linked to the old source before the new one was created has already been cancelled, and it stays cancelled, which is correct. A sign-in that races with disposal still ends up cancelled because the new source is linked to _life.

Tests should cover three things. After a ban followed by a successful login, network waits and the library refresh should run normally. After a ban followed by a login that still gets a 403 account_banned, _networkLife should stay cancelled and the AccountBannedException should surface. Disposing the client after such a re-login should cancel the new lifetime.